The selector switch properties dialog labels the part it edits as a generic part label, not as a selector switch. That label is used when the part is retyped for the image-property update and when the text encoding is looked up after a font change. As a result, selector switch text may be checked against the wrong font and encoding rules. The dialog should identify the part as a selector switch everywhere, in line with how other parts now name their own entity types.

Right now the selector switch handler sets `EntityType` to `CDC.eEntityType.optPartLabel` in three places. The first is on `newPartLabelCDC`, which is the same object as `selectorSwitchCDCLocalCopy`, so the local copy changes too. The second and third are on `originalCopy` and `currentCopy` before `WNVScreenEntityManager.Default.SetImageProperties`. The handler also passes `optPartLabel` to `CDC.Helper.GetEncoding` when it checks texts against the 3750-byte cap after a font change. If `GetEncoding` or the image-property code branches on entity type, and it probably does, a selector switch gets part-label behaviour. The byte check could then use a different encoding than the serializer, and a text could pass the dialog check yet be written differently.

The same cleanup is underway for other parts. The message switching display moves from `MSG_SWITCH_DISPLAY` and `ENTITY_MESSAGE_SWITCH_DISPLAY` to `E_MESSAGESWITCHINGDISPLAY`, and the pilot lamp moves from `PART_PILOT_LAMP` to `E_PILOTLAMP`. So I use `E_SELECTORSWITCH` here rather than keep a shared part-label value. I still need to check that the selector switch serializer and the font-index lookup use the same value, so the dialog and the file agree. The comment saying both copies are "retyped as plain part labels" will no longer be true and should be reworded. A test should check that, after the dialog opens, the local copy's `EntityType` is the selector switch value. It should also check that the encoding from the font-change path matches the serializer's for the same font index, and that both copies given to `SetImageProperties` carry that type.